The started-Toolkit encyclopedia tests cover several field jobs already, but three user-facing jobs are not tested. The first is importing a picture from a file into a media field and then making it the note's icon. The second is importing a picture into an icon field so it becomes the token icon, with an identifier number that can be shown. The third is choosing note defaults in the settings panel, which should be kept in the config and used for new folders. Tests are wanted for these jobs (notes-18, notes-19, notes-30) so regressions in them get caught.

The test class already drives the started main scene through real UI components. It creates notes, adds fields through the note panel's BaseCategory, refreshes the standalone window, and checks the saved upgrade through Saved(note). It has helpers like RightClick and Pick for context menus. It covers notes-8, 14–16 and 20–24. It does not yet cover the picture import flows or the settings defaults, so I am adding tests for notes-18, notes-19 and notes-30 and updating the summary to list them.

Both picture tests share a flow. The user selects an image, the field's menu offers "From File Import", a file browser returns a path, and the import finishes asynchronously over several frames. I'll put this in one helper that takes the select action and a completion predicate. It writes a small PNG called Wolf.png into the test folder, queues it as the Crosstales file browser's result, invokes the select action, runs a frame, and picks the menu entry. Then it runs frames until the predicate holds, capped at 300 so a broken import fails the test instead of hanging it. The PNG comes from a 4x4 Texture2D, which is enough to be a valid image. Using the real file browser queue keeps the path realistic instead of calling import internals directly.

For notes-18, the predicate waits until the media field's RelativeContentPath is non-empty. Next I right-click the media UI through ProcessClick and pick "Set as note icon". The menu probably checks whether a player screen is streaming, so I create a PlayerScreenStreaming object first. I'm inferring that dependency from the menu's behaviour, so I should confirm it. The assertions are that the stored path ends in Wolf.rwmeta, because imports are referenced by their meta file. The note's icon path must equal it, and the note's own .rwmeta, loaded via FilesManager, must carry the same icon. That last check matters because the meta is what lists and tokens read without loading the full note.

For notes-19, the icon field writes straight into NoteIcon, so the predicate waits on that. After the import I set the token identifier to "7" and turn showing it on. The assertions are that the icon path ends in Wolf.rwmeta and matches the note meta. The saved ArkenNoteFieldIcon must hold ("7", true) as one tuple, so a single failure message shows both values.

Notes-30 is trickier because the settings panel's rows live in a prefab. I'll build the panel with NotesViews.Build and fill allSettingsPanels with its sub-panels. Then I attach a DefaultNoteNumber bound to "NoteTextSize" under textSettings, and a DefaultNoteColourUI bound to "NoteCategoryColour" under folderSettings. These rows need an Image plus a DrasavoInputField or an ArkenColourSelector, the same components the prefab gives them. The test calls DropdownChanged(1) and asserts that only folderSettings is active. That pins down the dropdown's index-to-panel mapping.

Next it picks green through the colour selector and sets the number to "14.6". It asserts that the config holds 14 (the value is truncated to an integer) and green, and that a new ArkenNoteFieldCategory takes green as its TextColor. These rows write to static NoteDefaultValues fields, which would leak into other tests. So I save _textDefaultSize and _categoryDefaultColor first and restore them in a finally block. The new tests need System.IO for Path and File, and UnityEngine.UI for Image.